The end-to-end run test never exercises the "结束等待" (end wait) button. It sets the sensor-temperature wait to zero, so that wait never happens. The test also never checks what the operator sees during a run: the log, the live curves and the progress page. An operator who ends a long wait early should see the run move on and a log entry saying the wait was ended by hand. After a full run at 20 ℃, the curves should hold the run's readings and the progress page should mark the 20 ℃ pressure calibration and test as done. The test should guard all of this.

Today the run test sets PubData.Check.senTempDelay to 0, so the sensor-temperature wait passes at once and the skip-wait path is never reached. I set it to 30, which the test treats as a 30-minute wait. That is far beyond the 10 seconds the test allows after the skip, so the run can only move on in time if btnSkipWait_Click really ends the wait. This is a better check than a short real delay, which would pass whether or not the button works.

After resuming from the pause, I wait up to 60 seconds for curStep to reach 2, which I take to be the wait step. Then I call btnSkipWait_Click and require curStep to move past 2 within 10 seconds. I also read the "log" control's Text and require it to contain "人为结束等待", so the operator has a record of the manual skip. I reach these private members through the MainWindowTests.Field helper, the same way the other tests do. Casting the log to Control needs System.Windows.Forms.

The pause check has a timing gap. Pressing pause probably lets the step under way finish, so reading curStep right after pausing can catch it just before it advances. I wait one second after barOptPause_ItemClick before reading the step, and only then require curTask and curStep to hold still while curState is 2.

Once the run completes, I check the live curves through mObjCurve's mSeries array, which needs the Charting namespace. The first series must hold a point within 0.05 of 20 and the second a point within 0.075 of 20. Following the comment's order, these are probably the run's currents and the chamber at its 20 ℃ set point; the tolerances allow for how the values are produced. The third and fourth series, probably the P and T ADC readings, only need to be non-empty, since their values depend on the simulated sensor. On the progress page (mObjProgress), the progCalibPT1State and progTestPT1State labels must start with "20.0 已完成". I use StartsWith because the label may carry more text after that.

The existing checks stay as they are: the final state 0, TASK_COMPLETE, and the count of CH0*.xlsx files. These new assertions read private names like mSeries, mObjProgress and the label fields, so a rename will break the test. The point is to pin down what the operator sees, so that coupling is acceptable.